The reactive systems, ViewUpdatePositionSystem among them, are declared sealed, so nobody can subclass one to extend or stub its behaviour. They also use expression-bodied members, unlike the block style used elsewhere. Make these systems open for inheritance and give them one consistent member style, with no change in behaviour.

ViewUpdatePositionSystem is a sealed ReactiveSystem<GameEntity>. Its GetTrigger collects on GameMatcher.Position.Added(). Its Filter passes only entities that have a position and a transform with a non-null Value and are not destroyed. The sealed modifier is the only thing that stops anyone deriving from it. The same sealed, expression-bodied pattern shows up in the sibling systems: buff handling, the destroy cascades, falling, translation and direction-on-hit. So I treat this as one sweep across all of them, not a fix to this file alone. I drop sealed and turn the arrow members into block bodies that return the same expressions.

The trigger, the filter conditions and Execute must stay exactly as they are. This is purely structural work. Unsealing does not change virtual dispatch for the overrides already there. A test should check that a Position added to an entity with a live transform still moves the view, and that destroyed entities or entities without a transform are skipped. A trivial derived class should now compile. Other systems not yet touched probably still need the same treatment.